In advanced operations, the check run before acting on the selected operation does not take all of its child documents into account. This lets the action go ahead when it should be stopped or confirmed. Loaded operations also do not carry all the data this check needs. The check should see every related document so users are not caught out by documents it misses.

Right now, when entities are loaded, each Operation has its RetrievalMode set to RetrievalMode.Full. The pre-action check on SelectedItem calls GetAllChildDocuments() with no argument and returns true when the list is empty, so the action goes ahead unchanged. The empty list is the problem. Probably Full does not pull every piece of data the document lookup relies on, and the default call leaves out some child documents. The operation then looks childless when it is not. Rather than write a separate lookup here, I plan to use what the business layer already offers. I will switch to the FullData retrieval mode and call GetAllChildDocuments(true) so the wider set comes back. That also means importing Warehouse.Business.Documents and Warehouse.AdvancedOperations.Business.Data for the types involved.

I still need to confirm in the business layer what the true flag includes and that FullData is a superset of Full. Otherwise other callers that depend on the loaded entities could change behaviour. The empty-list path should stay exactly as it is. A test should take an operation whose only related documents are the ones the default call leaves out, and check that the action no longer goes ahead silently. A second test should confirm that an operation with truly no documents still returns true.